In the level group panel, the loop that decides each level button's state tracks the previous level with variables named `usedNums` and `lastCleared`. The names mislead: `lastCleared` actually holds the previous level's locked flag. Rename them so the unlock rule reads correctly, with behaviour unchanged.

The loop walks `groupInfo.levelNum` levels. A level whose `lockedLevel[i]` is false becomes Unlocked. Otherwise it stays Locked when the tracked flag is true or the tracked count is below 3, and takes the other button type when neither holds. At the end of each pass, `usedNums` receives `playNums[i]` and `lastCleared` receives `lockedLevel[i]`. So `lastCleared` being true actually means the previous level was locked, which is the opposite of what the name says. `usedNums` is really the previous level's play count, not a count of anything used. The first level starts with the flag true and the count 0, so it falls into Locked whenever it is itself locked.

I'm renaming them `prevLocked` and `prevPlayNum` to say exactly what they hold. The condition, the initial values (true and 0), the threshold of 3 and the `totalPoints` sum stay as they are. I'm not inverting the flag to keep a "cleared" meaning, because that would force me to negate both the condition and the initial value and could change behaviour. Since this is only a rename, a test just needs the button types for a fixed set of `lockedLevel` and `playNums` inputs to match the current results.